On the quick sale screen, the credit label for the customer asks for the open balance in discount-calculation mode. The "ValorDisponível" it shows should come from the credit-limit balance, or operators see a wrong available-credit figure when deciding whether a sale fits the customer's limit.

When a customer is loaded, lblLimite shows LimiteCredito and an available value. That value is LimiteCredito minus d2. Today d2 comes from Funcoes.BuscarSaldo with the named argument byCalculaDesconto: true, plus txtTotalBruto. The comment explains the intended result: with a limit of 1000, an open balance of 300 and an order of 200, 500 should be available. That is a credit-limit question, not a discount one, so the flag is probably selecting the wrong saldo mode. It may also no longer match BuscarSaldo's current parameters.

I'll keep the arithmetic as it is and only select the byFuncaoLimiteCredito mode. Changing BuscarSaldo itself would affect every other caller. Other callers of BuscarSaldo that pass byCalculaDesconto still need a look, since this fits a wider effort to align calls with the current Funcoes helpers. A test should pin down the comment's example: limit 1000, balance 300 and order 200 show 500 available.